The property card does not show a property's transfer history reliably. When a transfer row holds officer names that do not match an employee record, the "Accountable Officer" and "Transfer To" columns come out blank. The description box shows a garbled mix of the base description and the additional description instead of the two joined by a comma. Narrowing the card to a date range should refresh the grid cleanly. The card should show each holder, the description, the fund cluster and the PTR number correctly, and it should open the transfer form and the edit-transfer form with the right details.

The transfer-history queries in clsProperty, in both the Administrator branch and the other branch, take the officer columns only from LEFT JOINs on tbl_emp keyed by id. If tbl_transfer.from_officer or to_officer holds something that does not match an employee id, such as a plain name, the join returns nothing and the column is empty. Both sides get the same fix: fall back to the raw tbl_transfer value with ifnull. That keeps the joined employee name when it exists and otherwise shows what was stored. I am not changing the join or how the values are stored, because that would touch the transfer form and the existing data.

The description query calls CONCAT_WS with its arguments in the wrong order. The first argument is the separator, so tbl_property.desc is acting as the separator and ', ' is being treated as a value. The fix puts ', ' first and then desc and add_desc, which gives "Core i7, SN-1". CONCAT_WS skips NULL values, so a property with no add_desc should still show just its base description without a trailing comma.

In frmPropertyCard, the paging fill sets DataSource to pagingDS and DataMember to "property_list". When a date search sets the same DataSet again, the grid probably keeps its old binding and does not refresh its rows. Clearing DataSource to Nothing first forces a full rebind. Other places in the form that rebind the grid may need the same treatment, and I should check them.

The test should cover the whole flow. Seed one property and one transfer from Juan Dela Cruz to Maria Santos, open the card from the main menu and select the laptop. It should then assert:
- two rows, with the officer names in columns 4 and 5, and the second row showing Maria Santos and an empty "Transfer To";
- the item text, the description and fund cluster 101;
- btnRelease disabled;
- after a March date-range search, one row, with PTR "2024-03-1" in column 8;
- clicking BtnTransfer opens frmPropertyTransfer with Maria Santos as the from officer, the laptop in dgTransfer and one PAR row;
- double-clicking the history row opens "Update Transfer Details" with both officers, the reassignment box checked and the PAR number filled in.